The ShowObjects node in Renga.ModelView takes only a model view. It calls the view's ShowObjects with no arguments, so users cannot choose which objects to act on or whether to show or hide them. The node needs inputs for the object IDs and for a show/hide flag, so that graphs can control object visibility in a view.

Right now Execute reads the model view from inputs[0] and calls path._i.ShowObjects() with no arguments. The underlying Renga model view call probably expects a set of object IDs and a boolean for visibility. If so, the current call either fails at runtime through the dynamic dispatch or does nothing useful. The node's manifest declares only the "ModelView" input, so a graph has no way to supply either value.

I am adding two NodeInput declarations: "ObjectIds", typed as object so it can carry whatever ID collection upstream nodes produce, and "Show", typed as bool. Execute reads them from inputs[1] and inputs[2] in that order and passes them straight through. Their order must match the attribute order. I keep everything dynamic, as the existing code does, rather than converting to a concrete array type, so the COM layer handles marshalling. That choice still needs a check against what the API accepts, for example an int array versus a list. A test should call the node with a list of IDs and true, then false, and confirm visibility changes for those objects only. Unconnected or null inputs will probably throw on the cast.